On the billing screens, a discount typed into the Less [Amt] box as the last step, with the box left by going straight to OK, does not reliably come off the payable amount. The grand total and the saved bill may not match what the cashier typed. The Sale Report button, which appears while the quick-sale setting is off, should open the sales report just as its menu row does, on both the retail and the gold billing screens. I want both behaviours pinned down by tests so they do not regress.

On the gold billing screen, the Less, second expense and txtAst boxes get no Leave, KeyPress or Enter handlers in the designer. When a discount is typed and focus moves away, nothing reformats the box or recalculates the totals. The insurance box's handler, txtCoverage_Leave, only reformats the text. So a figure typed last can be left out of the totals that are saved. The btnSaleReport button on that screen is placed but has no Click handler, so pressing it does nothing. I'll wire the three amount boxes to the existing fee and coverage handlers. I'll also have txtCoverage_Leave call findTotals once formLoaded is true, so loading the form does not set off a recalculation.

For Sale Report, I'll have the click go through MainForm.openForm with the same menu row string the menu uses, "Sales Report;SalesReport;163;menuNormalSales". Building a SalesReport directly would skip whatever set-up openForm does, and the report's Tag might not come out as menuNormalSales. The retail screen gets the same handler. Whether its designer already hooks the button still needs a look.

In the tests I call OnLeave directly, because a headless form never moves focus. For the retail discount, a cash sale of three of a product made with product('S', 10, 0) is probably priced at 10 with no tax. Less 10 should then show 20.00 in lblGrandTotal, and the saved salesMaster discount should read 10. Any message boxes raised are collected and shown if that check fails. The report test runs over both menu rows and expects exactly one SalesReport among the MDI children, with Tag menuNormalSales. It closes the report so the next row starts clean.